The test that deletes one occurrence of a daily recurring event from the week view with the Delete key is not a real test of the program. It chooses "this occurrence only" through a handler the test attaches itself. It never goes through the dialog the program shows to ask which part of the series to delete. The test should press Delete and answer the program's own question the way a user would. It should still check that only that day's occurrence goes and the series stays.

At the moment the test subscribes to info.BeforeRecurringAppointmentDeleted and sets e.RecurrenceEditType to Occurrence. It then sends Keys.Delete to the UltraWeekView through OnKeyDown. The program itself puts up a FormRecurringEventAction dialog for this choice, so the test skips the code path a user actually hits. It also probably depends on that dialog never appearing at all. I'll remove the handler and drive the key press inside WithDialog<FormRecurringEventAction>, clicking its "ultraButtonOK" button. "This occurrence only" is the first option and is checked by default, so OK alone gives the single-occurrence delete.

ProgramSettings.ShowDeletionPrompt is a global switch, and it could add a second confirmation box that nothing answers. So I'll save it, set it to false for the key press, and restore it in a finally block. That keeps other tests unaffected even if this one fails. The test still needs to confirm two things. First, no non-removed appointment is left in tomorrow's range. Second, the root is still in info.Appointments, which shows that only the occurrence went and the whole series did not.